The shared combo-box and file-picker helpers have two problems. Reading the selected value of a data-bound combo box relies on a member that these helpers cannot call. The open-file helper also cannot limit which file types the dialog offers. Callers need both to work without breaking existing call sites.

When a combo box has a DataSource and a ValueMember, the value helper calls comboBox.FilterItemOnProperty. That method is protected on ListControl, so a static utility cannot call it from outside. I will resolve the property myself with TypeDescriptor.GetProperties(item)[ValueMember] and read it with GetValue. If no property has that name, the null-conditional gives null and Convert.ToString turns it into an empty string instead of throwing. One limit: a dotted ValueMember path will not resolve this way, so I should probably check that callers use simple property names. The ComboItem and GardetraSettings shortcuts run before this branch and stay as they are.

OpenFile gets an optional filter argument that defaults to null. The dialog's Filter is set only when the argument is non-empty, so existing callers keep today's behaviour. Tests should check that a bound combo returns the ValueMember value, that an unknown member returns an empty string, and that a filter is applied only when one is given.